The updater's FTP login for the update server is fixed in the source, so changing it means rebuilding and reshipping the application. It should come from the application's configuration instead. The stream that reads the server's file listing is also never closed afterwards.

Today `AppUpdate` holds `ftpusr` and `ftppass` as `const` strings next to `baseurl`, and the update code uses them for its FTP requests. Since the values will now be read at runtime through `ConfigurationManager.AppSettings`, they cannot stay `const`, so I make them `static readonly`. I give them their own keys, `UpdateFtpUser` and `UpdateFtpPassword`, rather than one shared pair. The diagnostics upload gets the same treatment with separate keys because it talks to a different host. The project probably needs a `System.Configuration` reference and app.config entries for these keys. A missing key yields null, so I still need to check how the request code behaves in that case.

Separately, the loop that reads the listing into `ls` leaves `streamReader` open. I close it right after the loop. A test should pin down that credentials come from config and that listing the server releases the response.